The combat save/load test that plays two turns serializes the battle on every turn and keeps whichever snapshot came last. Its comment says the save is taken in b's turn, but nothing in the code ties the snapshot to that turn. The test should capture the save only on the turn it means to, so its intent is explicit. The using directives should also be put in sorted order.

Right now the callback passed to `m_Scope.PlayTurns(battle, 2, ...)` runs `battle.ToJson()` on every turn and overwrites `save` each time. The test then feeds `save` to `m_Scope.LoadBattle`. The snapshot it ends up with depends on the callback happening to run last on b's turn. The comment "saved in b's turn" is only a claim. It also serializes on turns whose result is thrown away. I want the turn index the callback already receives to decide when to save: serialize only when `turn == 1`, and assign null otherwise. I'm reading `turn` as probably zero-based, so with two turns index 1 is the last one and should be b's turn. That is worth checking against `PlayTurns` before relying on it. There is one edge case in this form: if any callback ran after turn 1, it would reset `save` to null and the load would fail loudly rather than quietly test the wrong state. I think failing loudly is the better outcome here.

The file's using block is also out of order. `Assets.Code.Bark`, `Library`, `Resource` and `Stress` are scattered, and `UnityEngine.AddressableAssets` comes before `UnityEngine`. I'll sort them alphabetically without adding or dropping any namespace. No other file needs to change.